The transaction forms refer to form modes, grid input modes and event types by names that differ from form to form and do not match the shared enums: new-versus-edit, the four-column layout of the additional-data grid, and the error event category. This form uses several of these stale names. That blocks the build and makes the mode checks hard to trust. This form should use the same names as the shared definitions and its sibling transaction forms, with save, additional-data collection and error logging behaving as before.

In this form, the header check first decides whether it is handling a new document or an existing one. In the new-document branch, `lMasterID` is 0 and `lDocNo` comes from `txtDocNo.Text`. In the edit branch, the saved master ID comes from the document-number box's Tag. Further down, additional-data collection reads the leading rows of `dgvfiAdditionalData`. When the grid is in its two-pair layout, it also reads columns 2 and 3 for the fields beyond `RowCount`, up to `DataFieldCount`. The error path builds a message and passes it to `Program.LogEvent` with an error event type. All three places use member names (`FormMode.AddNew`, `FormMode.Edit`, `FormInputMode.AllDataEmpty`, `REventType.Error`) that differ from the sibling forms, which use `AddRecord`, `UpdateRecord`, `FourColumn` and `iTError`.

I'm keeping the logic and only switching each reference to the agreed name: `AddRecord` for the new-document branch, `UpdateRecord` for the edit branch, `FourColumn` for the two-pair grid layout, and `iTError` for logging. The meaning behind `iTError` is unclear, but it is the name the other forms pass for failures. I'm not adding aliases or a translation layer, because that would keep two vocabularies alive, and the point is to have one. I'll also reword the grid comment to say "four-column mode", since "AllDataEmpty" does not describe a column layout.

The mapping has to stay one-to-one. The new-document branch must still produce ID 0, and only the edit branch may read the Tag. The other forms that still need aligning should be checked the same way. In a test, I'd check that a new document saves with master ID 0, that an edit reuses the Tag ID, that a four-column grid returns every field up to `DataFieldCount`, and that a forced exception is logged under the error type and the method returns null.